The scene builder locates the SquareAd component with a general-purpose finder that searches the Managers, Interface and States roots. That finder is only used for this one lookup. The wanted outcome is for the square ad anchor to be wired up with less code and no unused general machinery.

Today FindInScene<T> loops over Managers, Interface and States. For each root it calls GetComponentsInChildren<T>(true) and returns the first hit. Its only caller is the line that assigns SquareAd.SquareAnchor to the "Square Anchor" rect. I expect the SquareAd to be built under Managers, so searching the other two roots is probably wasted work. I still need to confirm that it is actually created under Managers earlier in the build. If it isn't, GetComponentInChildren returns null and the assignment throws.

I'll call Managers.GetComponentInChildren<SquareAd>(true) directly and delete the helper. The true flag still matters, because SquareAd may sit on an inactive object and must be found anyway. Keeping a generic helper for one call site would be speculative, so I remove it. A test should check that after the build the SquareAd's SquareAnchor is the "Square Anchor" rect under the UI root.